Right now the start and end date pickers for the PJ date range always mirror each other. Choosing either date resets the other to match, so only a one-day range can ever be selected. Users need to pick ranges that span several days. The start must still never come after the end.

Today datePJ_Start_EditValueChanged copies the start value into datePJ_End, and datePJ_End_EditValueChanged copies the end value back into datePJ_Start. The existing comment says this keeps the two dates equal on purpose. As a result, setting the end after the start undoes the range, and no multi-day range is possible. Dropping the syncing completely would allow an inverted range. So I will keep the coupling but only use it to correct a crossing. The start handler moves the end up only when the end's date is before the start's date. The end handler moves the start down only when the start's date is after the end's date.

I compare the .Date parts so that time-of-day alone never triggers an adjustment. When one handler sets the other control, that control's handler fires too. By then the dates are equal, so the condition is false and there is no ping-pong. Whatever query uses these dates probably needs checking to confirm it treats the end as inclusive across several days. A test should set start, then an end several days later, and check that both stay as chosen. It should also check that moving the start past the end drags the end along, and the reverse.